The NodeCanvas condition-task wrappers (CheckEnum, CheckBoolean, CheckBooleanTrigger, MecanimCheckInt and others) no longer match the current IL2CPP interop calls they use. The runtime-invoke calls pass the exception slot by `ref`, and the method-by-token lookups pass unsigned token literals. Both disagree with the signatures these classes now build against, so the wrappers fail to compile. The goal is for every affected wrapper to build cleanly again and behave as before. Each should resolve the same native methods, report native exceptions the same way, and return the same `info` strings and `OnCheck` results.

Each wrapper in CheckEnum makes the same kind of call: `get_info`, `OnCheck` and the parameterless constructor. It declares `IntPtr intPtr = default(IntPtr)`, hands it to `IL2CPP.il2cpp_runtime_invoke` as `ref intPtr`, and then passes it to `Il2CppException.RaiseExceptionIfNecessary`. The static initializer resolves the three method pointers with `IL2CPP.GetIl2CppMethodByToken`, passing the tokens 100663348u, 100663349u and 100663350u as unsigned literals. Field lookups by name sit beside these and are not affected.

The cause is a signature mismatch. The invoke call probably now declares its exception parameter as `out IntPtr`, and the token lookup probably takes an `int`. C# will not let a `ref` argument bind to an `out` parameter. It also will not narrow a `uint` literal to `int` on its own. So every call site in these classes fails to compile, and the fix has to reach each one.

I'll change the call sites, not the helpers. One option is an overload or shim on the IL2CPP side that still accepts `ref` and `uint`. That would keep two ways to do one thing and hide the real contract. Another is to write `(int)100663348u` at each lookup, which is just noise. Passing `out intPtr` and writing the tokens as plain integer literals matches the callee directly. The leftover `= default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless, and I'll leave it so the edit stays minimal and every class keeps the same shape.

The main edge case is the token range. The values here, and the ones in CheckBoolean (100663342 to 100663344) and CheckBooleanTrigger (100663345 to 100663347), are well below the largest `int`, so dropping the `u` suffix doesn't change any value or sign. The tokens stay exactly the same numbers, which matters because they must match the methods in the loaded NodeCanvas.dll. Exception handling keeps its meaning too. With `out`, the callee must assign the slot, and `RaiseExceptionIfNecessary` still runs before the result is used. In `OnCheck` that ordering is what keeps the unbox of the boxed bool from reading a garbage pointer.

The same mechanical edit applies to CheckBoolean, CheckBooleanTrigger and MecanimCheckInt. MecanimCheckInt names its slot `exc` rather than `intPtr`, so a blind search for `ref intPtr` would miss it; I should search for `ref` arguments to `il2cpp_runtime_invoke` and for `u`-suffixed tokens passed to `GetIl2CppMethodByToken` across the project. Other wrappers probably follow the same pattern and need the same treatment, but I still need to look at them. I won't touch the comments, the field lookups or the unboxing logic.

A test should first confirm that the project builds with no remaining `ref`-to-`out` or `uint`-to-`int` errors. At runtime, it should check that each static initializer resolves non-zero method pointers for the unchanged tokens. Constructing a CheckEnum should succeed through the native constructor. `info` should return the same string as before, and `OnCheck` should return the expected boolean for equal and unequal `valueA`/`valueB`. One more case should force a native exception, if that can be arranged, to confirm it still surfaces as a managed throw through the `out` slot.